The circle index page (/Mall/QZ/quanzi_Index.aspx) labels the member's circle with the English word "Circle:" while the rest of the page is Chinese. It should read "圈子:" followed by the member's name, so the site stays consistent for its Chinese users.

The site test for the circle page currently expects "Circle: Circle Member" for a new member and "Circle: 系统管理员" for the admin. Around those checks it asserts Chinese text: "总部" must not appear for the member, and the admin's table cells "<td>总部,</td>" and "<td>系统管理员,</td>" must appear. So the English "Circle:" label stands out on an otherwise Chinese page. The wanted label is "圈子:", the Chinese word for circle, with the same colon and space before the name.

The page markup or code-behind that emits the label probably still needs a look. The test is the only file I change here. The checks should pin down exactly "圈子: " followed by the display name, for both the member and the admin account. The existing checks on headquarters visibility and the myshare link should stay as they are, so any change in how circles are scoped shows up separately from the wording.